Other scenes need to know whether sound effects are switched on, but the main menu only stores the setting in PlayerPrefs under "Sound". For example, level-select buttons should play their click sound only when sound is on. The menu should expose the current on/off state at launch and whenever the player toggles sound, so other scripts can check it cheaply.

At startup the menu coroutine reads PlayerPrefs "Sound" and picks the sound button texture: 0 means on and shows soundSelectors[0], anything else means off and shows soundSelectors[1]. Tapping the sound button flips the pref between 0 and 1 and swaps the texture. Nothing outside the menu can see this state except by reading PlayerPrefs itself. I'll add a public static bool, soundbool, marked NonSerialized like menu_back_press. It is true exactly when "Sound" is 0. I set it in two places: once in the startup coroutine, next to where the texture is chosen, and again after the touch handler writes the new value.

I derive the bool from the pref right after writing it, not from the branch taken. That way it can't drift from the stored value. On first launch with no key, GetInt returns 0, so sound counts as on. Tests should check three things. A fresh launch gives true. Tapping sound gives false. A launch with "Sound" already 1 resets the bool to false, even if it was left true from an earlier run. Consumers like the level buttons probably still need a look to gate their audio on this flag.